The incubator scene has two pointer bugs. First, a tap inside the open dialog can wrongly dismiss it, and a tap outside can fail to, because the outside-tap check ignores where the dialog actually sits. Second, dragging the basket stops as soon as the pointer drifts vertically into the banner strip or near the top edge, even though the basket only moves sideways. Drags should follow the pointer's horizontal movement regardless of its height, and dialog dismissal should match what the player sees.

Today the dialog dismissal tests r.Contains(t), where r is the dialog's RectTransform rect. That rect is in the dialog's own local space, centred on its pivot, while t is a canvas-space point. So the hit test is effectively done as if the dialog sat at the canvas origin, and the check only happens when the dialog's local y is 35. I subtract dialog.transform.localPosition from t before testing, which puts the pointer into the rect's frame. The same mistake exists in the other scene scripts with this dialog pattern, so they get the same fix.

For the drag, oMin and oMax are built from t.x and t.y, and the move is refused, not clamped, whenever either corner leaves the canvas. But the basket keeps its own y while dragging, so using the pointer's y is wrong. A pointer low enough puts oMin.y (already lowered by bannerHeight) below the canvas and freezes the drag. Near the top, oMax fails the same way. The fix is to build the y bounds from obj.transform.localPosition.y and keep t.x for x. I prefer this to clamping, because the refuse-at-edge behaviour for x stays as it is and only the wrong input goes away. A test should press on the basket, move the pointer first into the banner strip, then to the top, release, and check that the basket ends at the x the pointer reached while its y stays -200.